The TCP server class can be told to listen on a port, but nothing useful happens after that. No client is ever reported as connected or disconnected, incoming data never reaches the caller, socket errors such as a port already in use are lost, the connection count is always zero, and DisconnectAllConnected does nothing. I need a working server that accepts one client at a time, splits its incoming bytes into frames that start with 0x02 and end with 0x04, reports each frame and each connection change to subscribers, stops cleanly on request and releases its port.

Right now SetListening(true) creates a thread on ThreadProc and starts it, but it keeps no reference to it and never sets ThreadWorking. Every Fire* method has an empty body, so whatever that thread does, nothing reaches a caller. GetConnectionCount returns 0 no matter what, and DisconnectAllConnected simply returns. The class already has what a listener needs: Port, Started, Connected, TheConID, currentstate, curpos, Count, StopEvent, the TcpReceiveState values and the IsStartOfFrame and IsEndOfFrame helpers. So the work is mostly to connect those pieces rather than to design new state.

I'll keep the Fire* methods as the single path out, with their pointer signatures unchanged, because other code probably calls them that way. Each one also raises a managed event: OnError, OnDataIn, OnConnected and OnDisconnected. I could raise those events straight from the listening thread and skip the pointers, but then the two paths could drift apart. So the thread builds the pointer arguments and calls the Fire* methods. Descriptions go in as null-terminated bytes in Encoding.Default, because the Fire* methods turn them back into strings with new string(sbyte*). Frame text is decoded as UTF-8 using the given length, so non-ASCII bytes such as "é" come through intact.

For stopping, a blocking Accept or Read would leave the thread stuck until some other thread closed the socket under it. Instead I'll start the accept or read asynchronously and wait on both StopEvent and the operation's wait handle, returning if StopEvent fires first. This relies on SetListening(false) signalling StopEvent, which I should confirm. SetListening(true) will store the thread in tWorker and set ThreadWorking, so a caller can Join it. A finally block closes the client, stops the listener and clears Connected, stream, Started and ThreadWorking, so the port can be bound again. A SocketException, for example a port already in use, clears ThreadWorking and goes out through FireError with the error code and message.

The server serves one client at a time. Each accept gets ++TheConID as its id, sets Connected so GetConnectionCount returns 1, and resets the receive state to waitsof. The parser runs byte by byte across reads, so a frame split over two writes still comes out whole. Bytes outside a frame are ignored. A new 0x02 in the middle of a frame throws away the partial frame and starts over. The buffer holds ushort.MaxValue bytes, and anything past that is dropped so the length still fits in a ushort. Each complete frame increments Count.

A read of zero bytes, an IOException or an ObjectDisposedException ends the session. The server then closes the client, clears Connected and stream, raises FireDisconnected and goes back to accepting. DisconnectAllConnected closes stream. That makes the pending read fail, so the same disconnect path runs.

The tests should feed junk, a restarted frame, a multi-byte character and a frame split across two writes, and expect exactly "hé" and "ab" with Count equal to 2. They should check the "connected 1" and "disconnected 1" events, that Send still reaches the client, that the thread joins after SetListening(false) and the port can be reused, that a taken port raises OnError and clears ThreadWorking, and that DisconnectAllConnected ends the client's session.